The test suite repeats the same setup boilerplate in many tests. Each one does its own boot-to-home, reads UI text by hand, and restores shared static state itself. This makes the tests noisy, easy to get wrong, and likely to leak state between tests. Shared setup and cleanup should live in one place, so each test states only what it checks.

Right now the test that skips the guide sets the FirstUseFlag pref to 1, calls Boot, and runs the engine loop for one second by hand. The first-use test reads a label with Active(...).GetComponent<Text>().text. The same patterns appear elsewhere. The cinema and interactive tests each set the flag, reset AppConst.homeToggleIndex, boot, and click a hot item's play button. The hall test overrides Dispose just to reset homeToggleIndex and clears selectedVideoData. The log test saves and restores LogUtil.logLvl in a try/finally.

I plan to move this into the base classes. That means a BootHome helper, a TextAt accessor, and a playback base with PlayHot and a shared Now. It also means resetting the static AppConst and LogUtil state centrally, probably in the base Dispose, which I still need to confirm. After that, tests can drop their own cleanup. The risk is that BootHome waits differently than the one-second run did. The guide assertion and the HotItem6 check should still hold.